The data grid user control hides errors. When deleting rows, copying values, transferring elements or running other grid actions, any exception is swallowed, so the action silently stops and the user never learns why. Deleting rows can also raise the after-delete notification twice, and the progress text shows the same count for every row. Transferring with nothing selected shows the "no selected elements" message twice. Some dialog forms are never disposed. Failures should be reported to the user, each notification and message should appear once, and the progress text should count rows one by one.

In the delete handler, the work runs inside a try with a bare catch that does nothing. If anything throws while rows are removed from `_newOldRows` or deleted, the user gets no feedback, and the progress window may stay up. The per-row progress comment is built from `count`, which does not change inside the loop over `rowsToDelete`. Every row therefore shows the same number instead of advancing. I will use the loop position, `i + 1`, against `all`.

The after-delete notification has a second problem. Inside the loop, under some conditions, `AfterDelete` is invoked. Then the finally block invokes it again whenever a handler is attached. Subscribers can run twice for one user action. I will keep a local flag that is set when the loop raises the event, and the finally block will raise it only if the flag is still false. This keeps the guarantee that subscribers hear about the delete even on failure, which the finally block probably exists for. Moving the invocation out of the loop would also change when subscribers are told, and I want to avoid that. The finally block still calls `EndTransaction(true, false)` as it does now.

For the empty catches, I will catch `System.Exception` and show the message in an error message box. For the delete handler, the grid action handler and the transfer handler, the caption is `sender.ToString()`. For the copy-value handler, the caption is the localized "menuItemCopyValue" string, which matches that menu action. In the delete path I will call `ProgressUtilities.Hide()` before the message box, so the box does not end up behind the progress window. There is one method whose catch is empty and which is not a UI entry point. Showing a dialog there would be the wrong layer, so I will make it rethrow. Its callers still need a look to confirm they handle or report the exception rather than letting it escape a Revit event.

In the transfer handler, the else branch shows "messageNoSelectedElementsInTable". After the block, a check for `elements` being null or empty shows the same message again. On the path with no selection the user sees it twice. The later check already covers that path, so I will drop the else branch and rely on the single check. Before dropping it, I need to confirm `elements` really is null or empty whenever that else was taken.

Two forms are created and shown but never disposed: the filter form and `formSelecintToTransfer`. I will dispose each one right after its result is used, inside the scope where it is created. A using block would be the tidier form. A plain Dispose call at the end keeps the existing structure unchanged, though it will not run if an exception is thrown first. The variable name is odd, but I will leave it as it is.

Tests should check several things:
- Deleting n rows shows progress comments counting from 1 to n.
- `AfterDelete` fires exactly once when the in-loop branch raises it, and once on the failure path.
- A forced exception during delete hides the progress window and shows one error box.
- Transferring with nothing selected shows the "no selected elements" message only once.
- Callers of the method that now rethrows still behave sensibly when it fails.